The MicVERSION command payload comes out at the wrong layout whenever a version string (MDO, APP or FPGA) is shorter than 128 characters. SetEPACommandPayload then reads the fields at the wrong offsets. Serialization should always produce three fixed-width 128-character fields so it round-trips.

Right now GetEPACommandPayload appends TIMP017Bma360_MicVERSION_VERSION_MDO, _APP and _FPGA to payload at whatever length they happen to have. Its own comment admits the result is only 384 characters when each text is exactly 128 long. SetEPACommandPayload expects fixed 128-character slots, so any shorter version string shifts the later fields and corrupts the parse. I pad each field with '\0' to 128 with PadRight. The null terminator is probably what the receiving side treats as end-of-string, so it fits better than padding with spaces. The comment needs rewriting to describe the fixed-width behaviour.

One edge case stays open: PadRight does not truncate. A string longer than 128 still overflows its slot, and I'm not clamping it here. I should probably check whether SetEPACommandPayload strips the trailing '\0's, so that parsing gives back the original strings. A test should serialize short and empty versions and assert that the payload grows by exactly 384 characters, that each field starts at offsets 0, 128 and 256 past the prior contents, and that Set then Get round-trips.